CheckInvariants for the port LACP object, like its siblings, fails whenever a dummy instance shares the PortId. The snapshot query counts dummy and real instances together, so the exactly-one check trips. The check should compare against the real instance only.

Right now CheckInvariants in the PortLacp class re-queries the live snapshot with GetCollection and the filter "PortId = " plus this object's PortId. The existing comments say the other queries use a DummyInstance clause and this one leaves it out. So any dummy instance with the same PortId counts toward self.Count. The code then demands self.Count == 1 and otherwise sets err to "got N objects". A real object with a dummy twin therefore always fails before any property is compared.

The fix is to add "DummyInstance = false AND" to the filter. That matches the other queries and ignores only placeholders. It is better than loosening the count check, which would have to guess which match is real. The same wrong filter sits in CheckInvariants across many sibling EFX classes (PHYs, monitors, Nvram, Reset, LLDP, Bootrom and others), so all of them need the same filter, and the comments describing the old behaviour need rewording. A test should give one real and one dummy instance the same PortId and expect the check to pass. Zero real matches should still fail with the count in err.